The coupon popup sends and receives its coupon-confirm messages using a generic shared packet group and packet index. These are not the identifiers that belong to the lobby extension-menu protocol whose message type the popup actually builds and parses. The result is that the request and the reply filter are tagged inconsistently with the message they carry, and coupon confirmation can fail to route or to be recognized. Coupon redemption should use the extension-menu protocol's own group and index on both the send and receive paths.

Right now the popup builds a ProtoLobby_ExtensionMenu message with a ProtoCouponConfirm_Req in it. It stamps packet_index with ProtoBuf.EPacketIndex.COUPON_CONFIRM_LOBBY and wraps the message via MakePacket using ProtoBuf.EPacketGroup.PACKET_GROUP_LOBBY3, cast to ProtoHeaderPackage.EnumPacketGroup. On receive, on_protobuf_message passes that same cast group to ProtoBufHeaderProcess, then switches on packet_index against COUPON_CONFIRM_LOBBY. The payload type belongs to the extension-menu protocol, but the routing numbers come from a separate generic enum and rely on casts to line up. If PACKET_GROUP_LOBBY3's value differs from the extension-menu group, or COUPON_CONFIRM_LOBBY differs from the extension-menu coupon index, the server or the header filter probably won't match it.

The fix is to take both identifiers from the protocol the message is defined in. The group becomes ProtoHeaderPackage.EnumPacketGroup.ePacket_Group_Lobby_Extension_Menu, used directly with no cast. The index becomes ProtoLobby_ExtensionMenu.EnumPacketIndex.eCoupon_Confirm. One option is to fix the numbers inside the ProtoBuf enums instead, but other callers probably depend on them. Using the protocol's own enums also removes the explicit cross-enum cast. The send site and the receive site have to change together. If one is left on the old values, the reply gets filtered out or falls through the switch silently.

I still need to check that the unqualified ProtoLobby_ExtensionMenu resolves to the nested type inside ProtoBufLobby_ExtensionMenu, since the constructor here is fully qualified; a using directive may be needed. I should also check whether other popups in the same extension menu still use the generic enums, and whether the ProtoBuf.EPacket* entries are still referenced elsewhere. A test should confirm that the outgoing packet carries the extension-menu group and eCoupon_Confirm index. It should also confirm that a reply with those values reaches OnCouponConfirm.